The resend-request handler in the FIX session builds its summary log line from two string builders called s1 and s2. One collects the sequence numbers that were actually resent. The other collects the ranges covered by gap fills. The names don't say which is which, so anyone reading or changing the handler has to trace the appends to work it out, and the two are easy to swap. I want the builders named for what they hold. Behaviour and the logged text must stay exactly the same, because operators rely on that message when they diagnose resend problems.

The handler keeps two SeparatorStringBuilder instances joined with ", ". s1 gets resentMsg.MsgSeqNum each time a message is re-sent with PossDupFlag set. s2 gets "from-to" ranges in three places: before a resent message when the sender's counter is behind it, after the loop when newMsgSeqNum is below toIndex, and in the branch where toIndex is 0 and newMsgSeqNum is below expectedStartMsgSeqNum. At the end, each builder that is still empty gets "<None>". Then both go into the retransMessage format as arguments {3} ("Sent msgs") and {4} ("Gap fills"), and the message is written to _eventLog and Log.Info. The only problem is readability. The numbered names carry no meaning, and swapping them in the format call would mislabel the log silently.

I'm renaming s1 to resentSeqNums and s2 to gapFillRanges. These names match the labels already in the format string, so a reader can check the correspondence at a glance. I thought about folding the "<None>" fallback into a small helper or restructuring the summary. That would be more than a pure rename, and it would make it harder to confirm that the output hasn't changed. Like the nearby renames of generic locals, this one stays purely mechanical.

Every reference has to move together: the two declarations, the append in the in-loop gap-fill path, the append of the resent sequence number, the two post-loop gap-fill appends, the two Length checks with their "<None>" appends, and the argument list of string.Format. The argument order must stay the same, with resent numbers in slot {3} and gap fills in slot {4}. Nothing else changes. SendGapFill calls, the Sender.MsgSeqNum bookkeeping, the nOfMsgs and nOfAdminMsgsSkipped counters, and the try/finally restoring the live sequence are all left alone. Both are locals, so nothing outside the method can depend on the names.

No new behaviour needs testing, but a regression check is worth having. For a resend request that mixes resent application messages with skipped admin messages, the logged string should be identical before and after. It should list the resent sequence numbers under "Sent msgs" and the ranges under "Gap fills". A second case, where nothing is resent and no gap fill is sent, should show "<None>" in both positions. Comparing that string is the cleanest way to catch an accidental swap of the two arguments.